A few names and comments in the startup code mislead readers. A comment on the legacy database cleanup misspells the folder suffix it describes. The language-sync call is still named for radio buttons, though it now only sets the selected language entry. The migration log line builds its source label through a throwaway variable. The goal is clearer names with unchanged behaviour.

Right now the scan comment says folders end in "FffreeEng", but the check just above it uses "FFreeEng" and "FFreeDbgEng". Anyone grepping for the suffix would be misled, so I fix the spelling to match the code. After applying the database path override, the startup code calls LocalizationManager.Instance.SyncRadioButtons(). That method's own doc comment says it sets SelectedLanguage to the entry whose code matches CurrentLanguage and otherwise leaves the selection alone. Nothing in it touches radio buttons, so I rename it to SyncSelectedLanguage. A rename like this has to land everywhere at once. That means the declaration in LocalizationManager, its internal call after raising "Item[]", the MainWindowViewModel call, and this one here. I should also search for any XAML or other callers that still use the old name.

In the migration log helper, sSidePrint only ever holds "APPDATA" and is used in exactly one interpolation, so I inline the literal. The output text stays identical. The string.Format call with a single argument is unchanged, and so is its note about higher placeholders. None of this changes runtime behaviour, so the key check is that everything builds. A test could also assert that SyncSelectedLanguage picks the matching entry and keeps the current selection when no code matches.